Tile type checks across the game compare against bare integers. Fire_Arson ignites only tiles whose Type is 1, and Crack treats Type 0 as settleable. It is unclear what these numbers mean, and they can drift from the real tile kinds. Each check should state its meaning by name, with no change in behaviour.

Today Fire_Arson in SpiritManager reads the tile at target_point from MapManager.current.getTiles. It calls Fire() only when Type equals the literal 1. The doc comment and the note in Spirit_Fire both talk about "Type 1", which tells a reader nothing about what kind of tile burns. Crack has the same problem with 0 for empty tiles. I want one named set of tile kinds, TILETYPE, and I'll compare against (int)TILETYPE.BUILDING and (int)TILETYPE.EMPTY. I'm keeping Type as an int rather than changing its type, so the tile class and everything that sets it stay as they are.

The main risk is a wrong mapping. BUILDING must be 1 and EMPTY must be 0, or arson and settling quietly change. The enum's values need checking against every place Type gets assigned. The comments should say "building tiles". A test should pin down that a building tile catches fire and an empty tile does not.